When a player closes the rewarded continue ad before it finishes, they should not get the continue. Today the next run may not offer the continue button again. Every later run should offer it again, and the test harness should be able to simulate an early close.

In AdManager, the "incentivized_result_incomplete" callback is empty, so an early close leaves no fresh incentivized ad loaded. The next run's continue offer probably depends on an ad being available. I will call HZIncentivizedAd.Fetch there. ReviveButtonScript's OnDisable calls DOTween.Clear(), which wipes every tween in the game, and that can probably break the next show of the button. I will give its sequence a target with SetTarget(transform) and kill only that target in OnDisable.

The test needs a way to fake an early close. I will use a static HZIncentivizedAd.closedEarly flag, reset in a finally block so it cannot leak into other tests. The console driver gets a "skipad" command that sets the flag and presses the same continue button. The test should check two things: after the early close and a short wait the game sits in EndMenu with no continue granted, and after a tap and a new crash contButton is active again.